Changing the music volume in the options menu stops the main menu music: adjusting the slider pauses the track instead of just changing its loudness. The music should keep playing at the new volume, both in the main menu and in game scenes.

When the music volume changes, OptionsManager sets the new volume and then calls Pause on the audio source. Outside the MainMenuHUD scene it does this through MusicController.Audio. In the main menu it does it on the AudioSource named "MainMenuMusic". Nothing plays the track again afterwards, so a volume tweak silences the music. The fix is to drop the Pause call in both branches and only assign the volume. I don't want to add a Play call after the pause, because that would probably restart or jump the track and could start music that was meant to be stopped.

The existing menu test only checks music.volume after ChangeMusicVolume. Its music source never plays, so a pause never shows up. I'll give that source a clip (an AudioClip with length 60) and start it before opening the options. After the volume change, I'll assert that music.isPlaying is still true, next to the existing 0.3 volume check.